In the frog update code, several local variable names say the opposite of what they hold. The value computed under the "find leftmost frog" comment is called `rightFrogX`. The value computed under "find rightmost frog" is called `leftFrogX`. In the spiked-death branch, the saved position and rotation of `currentFrog` are named as if they belonged to `frogA`. This makes the culling and spawning logic hard to follow and easy to break. Please rename these locals so each name matches what it holds. Game behaviour must stay exactly the same.

In the non-title update path, the code takes `frogA`'s x position and replaces it with `frogB`'s x when that one is smaller. The comment says this finds the leftmost frog, but the variable is `rightFrogX`. That value is the threshold for culling: any `lineObjs` or `shineyObjs` entry with an x below it minus 50 is destroyed and removed. A second block then takes the larger of the two x positions, commented "find rightmost frog", and stores it in `leftFrogX`. That value decides when a new line object is placed and where new lines and shineys spawn, at that x plus 50 with a small random offset.

The logic is correct. Objects are culled behind the trailing frog and spawned ahead of the leading one. Only the names are reversed. Anyone reading "cull everything left of rightFrogX - 50" will think the threshold follows the wrong frog. They might "fix" it and break the game.

The spiked branch (`deathtype == "pointy"`) has a smaller version of the same problem. It saves `currentFrog`'s position and rotation into `frogApos` and `frogArot`, snaps the transform to a target pose, then lerps and slerps from the saved values toward that target. `currentFrog` can be either frog, so the "A" in those names is misleading. I'll call them `frogPos` and `frogRot`.

I'm choosing to swap the two names rather than just rewrite the comments. The comments already describe the code correctly, and the names are what readers actually scan. Renaming the leftmost value to `leftFrogX` and the rightmost value to `rightFrogX` makes every use read naturally: culling compares against `leftFrogX - 50`, while spawning checks and positions use `rightFrogX + 50`. I also considered collapsing each pair of lines into a single min or max call. That would mean restructuring code rather than renaming it, so I'll leave the if-comparisons exactly as they are.

The main risk is scoping. Both names already exist inside the same `gameState != "TITLE"` block, so the swap has to be complete. Every read of the leftmost value must become `leftFrogX`, including the `shineyObjs` culling loop and not only the `lineObjs` one. Every read of the rightmost value must become `rightFrogX`. That covers the `lineObjs.Count-1` distance check, the line instantiation position and the shiney position. After the swap, each name is still declared exactly once in that block, so nothing should clash. For `frogPos` and `frogRot`, I still need to check that no other local or field with those names exists in the enclosing scope, where it would be shadowed or cause a compile error. Nothing else should need to change, since these are all locals.

Verification means confirming the behaviour is unchanged, because there is nothing new to test. The script should compile, and in play, objects should still be culled once they fall more than 50 units behind the rear frog. New lines and shineys should still appear about 50 units ahead of the front frog. The spiked death should still ease the frog toward height 2 with a 90-degree yaw. A quick check that culling never removes objects near the leading frog would catch a half-done swap.